The hex/ASCII helper code has redundant casts to int on values that are already ints or that convert to int implicitly. They clutter the code and probably trigger analyzer warnings. The code should read cleanly without those casts, and its behaviour must stay exactly as it is.

Three spots in this helper wrap a value in an explicit int cast that does nothing. Two string-building routines end with `return (int)(ascii.Length);`, but `ascii` there is a string and `Length` is already an int. The character-to-nibble conversion starts with `int overflowcheck = (int)(ascii);`. The comment above it talks about character codes such as '7' being 55, so `ascii` is probably a char. A char widens to int implicitly with the same value, so that cast adds nothing either. I will drop all three casts and leave the surrounding arithmetic alone: the subtraction of 48, the masking with 31 and the subtraction of 7 that fold letters to 10 and above.

I need to confirm the declared type of `ascii` in the conversion routine before removing its cast. If it is a narrower integral type, the implicit conversion still holds. If it is a type that only converts explicitly, the cast has to stay. The same cleanup probably applies in other files and needs a look there too. A test should pin down that digits map to 0–9 and that 'A'/'a' through 'F'/'f' map to 10–15. It should also check that both string routines still return the length of the string they build.